Two problems block the newer services. They issue GET calls with only a path, or a path plus path arguments, and the connection has no such form. Worse, when a signed-in call gets a 401 because the access token expired, the client does not refresh the token and retry. Services should be able to make these GETs, and an expired token should trigger exactly one refresh followed by a successful retry.

Today the connection class only offers GET with all four argument arrays: path names, path values, query names and query values. The service interfaces are written against the connection interface, which also declares a shorter GET, sync and async, with optional path arrays. I will add those overloads as thin forwards to the full form. Null path arrays become empty arrays, and the query arrays are always empty. That way the URL building and error handling stay in one place and nothing is duplicated.

The refresh bug is in the 401 handling. Under `authenticationHandler.TokenSync` it invalidates the access token only when `requestToken` equals `Context.Tokens.AccessToken`. `requestToken` is probably the Authorization value the request went out with, including the "Bearer " prefix. If so, the comparison never matches, the token is never invalidated, and no refresh happens. I will compare against "Bearer " plus the current token. The equality check still has a purpose: when another thread has already refreshed, the stored token differs and we must not invalidate the fresh one.

A test should expire the tokens on the server, call a service search both sync and async, and assert one refresh, a changed access token and exactly two GETs to the endpoint.